The update tests cover the pieces one at a time, but nothing shows the flow a real client goes through from start to finish. At start the client checks for a newer version and offers it. The updater then runs against the same client.xml, downloads and copies the update, and restarts the client. Please add tests for that path. They should show that the offered update really gets installed, that the updater's own new binary is left for the client to pick up, that the update is not offered again afterwards, and that the client named in client.xml is started again.

The existing tests in this class drive UpdateApp against a local ftp folder, and they deliberately leave the host out. StartCopy's CloseHost reads the name of every process, and under Mono that can fail when a process ends while this is happening. As a result, no test goes from the client's own check at start all the way to a finished install, and none checks the restart. I want two more facts: one that covers the whole handoff and one that covers StartHost on its own.

For the handoff, I first call CheckUpdate through the existing Updater(3, 2) helper. That plays the client's side, which adds the newer version to client.xml and returns UpdateNotify.Server. Then I build a fresh UpdateApp on the same ClientXml, which plays the PE3Update side. It should still see UpdateNotify.Server and then run StartDownload and StartCopy(ClientDir). I hook ErrorEvent to throw, so that a failure during the download does not get swallowed. I also put a "new updater" PE3Update.exe in the package and an "old updater" one in the client folder. The copy must not overwrite the running updater. It should leave the new one in ClientManage.Load(ClientXml).TempFilePath, where the restarted client's self-update picks it up. That self-update can't be exercised under Mono, because it carries WPF fields, so the test only pins down where the file ends up. app.txt must read "new app". A third UpdateApp must return UpdateNotify.Non, because an installed update must not be offered again.

For the restart, I rely on the client.xml that ClientManage.Load produces naming SVCP.exe as the host. It probably does, but that still needs a check against the test fixture. I write a shell script under that name into ClientDir and chmod it through the existing Start helper. The script writes restarted.txt into the working directory. StartHost probably starts the host relative to the current directory, so I switch to ClientDir and restore the old directory in a finally block, so that other tests are not affected. Because the process runs asynchronously, I wait with SpinWait.SpinUntil for up to 10000 ms before asserting, and I give a clear message if it fails.

Both tests only need usings for SpinWait and Exception, which the file probably already has. The comments should explain the Mono limitation, so that no one adds the host to the earlier tests.